The play tests stop at job 11. Several behaviours the game relies on have no test yet: the bonus round, earning a ghiul from a watched video, the developer test keys, the song editor's printed note arrays, lines that stick to their track in the editor, and the resolution adapter. Any of these can break unnoticed. The existing skip test also reaches its state by pressing a track key. That press changes Performance on its own, so the test does not check only what a skip does. I want the skip test to check just the skip, and each of these jobs covered end to end.

The skip test in PlayJobTests presses "key Alpha2", waits 0.1, lets note 1 pass and then expects Performance at 44. Pressing a track key with nothing to hit is itself a miss. The new Job14 pins that down: after PlaySong, a press and release of Alpha2 leaves Performance at 46. So the old 44 is two penalties added together, and the test cannot show whether the skip alone behaves. The press was probably there only to put something in the hit counter. I will set HitCounter.amount to 2 directly instead. Then the skip can be checked on its own: the counter drops to 0 and Performance goes from 52 to 48.

The new jobs go in their own class, MoreJobTests, so PlayJobTests does not keep growing. Each test calls Player.Start, the same as the others. For the bonus round I fill the bonus bar with 100 presses of E and click Enter Bonus Button. Then I check several things in order. The state is bonus, the time bar freezes at 75 while the "dedicatii" clip plays, the bar then starts draining, and the Violin Bow is gone. Next I throw 34 bills by touching at the bottom and releasing at centre. The denominations should step up 1, 1, 5, 5, 10, 10, 50, 50, 100, 100, 200, 200, then 500 for the remaining 22. After the second bill I check Spent, the ghiul bar and the stack sprite mid-run, which catches an off-by-one in the stacking. After that come the ghiul award, the "bravo" clip, the bill cleanup, the resuming-then-playing states, Score equal to Spent, and the violin and bow restored.

The remaining jobs are smaller. For the video job I check that song buttons are not clickable right after clicking Video, become clickable 0.1 seconds later, and that the ghiul count reads 1. For the test keys I cover several things. Two presses of Q and one of W together leave Performance unchanged; the other suite suggests Q adds 2 and W takes 4. E moves the bonus fill. Z and L reset stars and purchases, with "Reset stars" printed. P pauses, and R restarts into resuming with Performance back at 50. For the song editor I record taps on tracks 1 and 3, read the displayed times, and check that the printed SongNotes block holds those times less 3.5, in the same float-to-string form the editor probably uses.

Two tests change global state. Stick-to-line must only snap in edit mode. I move Spawn Pos 1, wait 0.1 seconds and expect x to stay at 0. Then I set Engine.editMode and run one frame, and x should snap to -1.5. Edit mode is switched off again in a finally block so no other test inherits it. The resolution test sets Screen.width to 720 and restores 800 in a finally block for the same reason. The finally block restores it even if startup throws.

For resolution, 720 against the default 800 should give a width coefficient of 0.9. I check that value on the adapter, on the violin's initial scale, on the background scale, and on the bow's local x of 0.45. The first note's x should come out as -1.5 divided by 0.9. These comparisons use 4-digit precision, because scaled floats will not match exactly.

What the tests should pin down is the exact amounts and state changes at each step, not only the final outcome, so that a regression shows which part of a job broke. The timings (2.3, 1.2, 5, 2.6 seconds) follow the game's own waits. Those still need a check against the menu and bonus code if they ever change.